Some server replies get lost. When a handler for one message sends a new request and the reply arrives quickly, that reply is never delivered to the event object. Also, a connect attempt is not always reported through ConnectSocket; after a close, for example, the result of a reconnect can go missing. Every reply and every connect result should reach the event object exactly once.

In Update, when mbSendMsg is set, the code dispatches on miMsgState. For a received packet it calls SendMessage("RecvPacket", mtMsgPacket). Only after that returns does it clear the packet's mpBuf, null mtMsgPacket, and reset mbSendMsg at the very end. A handler may send a request, and the reply can arrive and be stored in mtMsgPacket with mbSendMsg set while the handler is still running. Update then wipes both, so the reply is dropped. The connect callback has a related problem: it sets mbSendMsg but leaves miMsgState alone. If the state is SOCK_START after a close, or still the receive state, Update never takes the ConnectSocket branch, even though the comment there promises that it always does.

My fix is to clear mbSendMsg as soon as Update enters the block. In the receive branch I copy mtMsgPacket into a local, null the field, and only then call SendMessage with the local copy. I no longer null mpBuf, because the receiver now owns that packet. The connect callback also sets miMsgState to SOCK_CONNECT before it raises the flag. The close branch still moves to SOCK_START. A test should have a RecvPacket handler that sends a request answered at once and check that the second reply is delivered. It should also close the socket, reconnect, and check that ConnectSocket fires on both success and failure.